On the deductee master form, the contact number caption, ISD code box and contact number box should show while no PAN is entered. Once a valid PAN is typed, all three should hide. This keeps the form asking only for what a deductee without a PAN needs.

The deductee master test in BTests currently only fills fields such as txtName, TextBoxPANNo, txt_Town_City_Dist, TextBoxPIN and txtDesigOfEmp and saves. Nothing checks that lblDedContactNo, txtISDCode and txtDedContactNo depend on the PAN. That rule is what I want. With no PAN, the contact number and its ISD code are the fallback details and should be visible. Once a PAN like ABCPI4321M is entered, the caption and both boxes should go away together. The caption must not be left orphaned, and the ISD box must not stay behind on its own. The form code needs a look to make sure the toggling covers all three controls as one group.

For the test, I check all three at once, before and after typing the PAN. The PAN is set with focus on TextBoxPANNo, and then focus moves to txtName. The toggle probably fires on leaving or validating the PAN box rather than on every keystroke, so moving focus away makes the check realistic. The existing field-filling loop then proceeds unchanged.